The interface code that talks to the external HIS system scatters raw status-code strings such as "200" and "400" across many methods. It also carries leftover clutter: temporaries that are assigned once and then used once, results that are stored but never read, and redundant conversions like calling ToString on something that is already a string. This makes the write-back and result-loading paths harder to read and easy to get subtly wrong when codes are compared. The goal is a pure readability cleanup with no change in behaviour: the same codes in responses, the same HTTP calls, the same fallbacks.

Right now BZ_IO_WriteBack starts with statusCode set to the literal "400" and sets it to "200" after ExecuteSqlTran succeeds. The patient-loading path checks res["statusCode"].ToString() == "200", and the result parser does the same check on resJson. These literals are repeated across the partial BzInterFace files; BZ_IO_hydkd, for example, also starts from "400". Every comparison depends on the same spelling being retyped. I want one shared StatusCode holder with _200 and _400 string members. They stay strings so they compare directly against the JToken's ToString() and can be passed to resJson.Add unchanged. An enum would force a conversion at every call site, which adds risk for no gain.

In BZ_IO_WriteResult, yhidd and dwidd exist only to be copied onto Czy. I'll put the IsNullOrEmpty fallback straight into the assignments and drop the redundant "== true". The rule stays the same: if the parameter is empty, read res["dwid"] or res["yhid"]; otherwise use the parameter. Inside the task, resWrite is never read, so I'll call httpSend(ioSetting, Parames) for its side effect only. The call still happens. In BZ_IO_WriteBack's catch, ex.Message.ToString() becomes ex.Message, since it is already a string.

Beyond this file, I'll do the same in the other partial files. In the trigger code, task1 becomes task and the unused jb result of httpSend goes away. I'll give local names that are unclear (nqdic, nqarray, by, jbyz, ybyz) names that say what they hold, such as Parames, Pre, jzjl and yzjl. The StatusCode type itself needs to be added somewhere reachable from the AppInterFace namespace. I should also grep for any remaining "200"/"400" literals I missed. One edge case carries over unchanged: if res["statusCode"] is missing, indexing gives null and ToString throws. The existing try blocks still surround those checks, so I'm not changing that here.

A test should pin down that BZ_IO_WriteBack still emits statusCode "400" on an exception and "200" on success. The emitted value is the constant's string, so both must match the literals exactly. It should also confirm that BZ_IO_WriteResult falls back to the request's yhid and dwid when the arguments are empty, and prefers the arguments when they are given.